A JSON field with empty or missing JSON never picks up the keys its views define, so nothing appears to edit. When a view key is absent from the stored JSON, it gets a bare type default instead of the value the view carries. Empty JSON should show every view key, prefilled with the view's value.

Today `JsonField` deserializes `Json` into `newFields` and treats it as matching when every key in `newFields` is already in `_fields`. With an empty object and an empty `_fields`, that check passes vacuously. The branch that rebuilds `_fields`, fills in the view keys and reserializes `Json` never runs, so views are ignored on first load. The fix is to also count it as a mismatch when `_fields` is empty but `_views` is not. When there are no views, the old behaviour stays. Once `_fields` is populated, the key-subset test still governs.

Inside the fill-in, list-valued views keep using their first entry, or an empty string. Other views currently go through `GetDefaultValue` on the value's runtime type. That throws away whatever the view holds, and a null view becomes a default of `object`. I'll store `_views[viewKey]` directly instead, so the view's own value becomes the initial one. Tests should cover two things. Empty JSON with views should serialize all view keys with their values. Existing JSON that already has those keys should be left as it is.